When there are several sets of selection buttons, clicking a button in one set can change the selection in another. A language panel opened later also keeps using the buttons from whichever panel was enabled first. Clicking a selection button should deselect only the other buttons that share its parent, so each row or panel keeps its own selection.

Today SelectionButton.OnSelect loops over the static SelectionButton.group and calls SetState(false) on every button except the clicked one. LanguageSelectionPanel fills that group only when it is null, so the first panel enabled decides the group for good. This causes two faults. A later panel's buttons are never in the group, so clicking them does not clear their siblings. And buttons from the first panel get cleared by clicks elsewhere. I'll have OnSelect take its peers from this.transform.parent.GetComponentsInChildren<SelectionButton>(), so each row decides for itself. I will also make the panel refill the group every time it is enabled, since the panel still iterates the group in OnEnable.

A button with no parent would now fail with a null transform.parent. Every selection button is placed under a container, so I accept that. The test should build two rows under separate parents, each with its first button selected. It resets group to null to prove the static field is no longer consulted. After a click on the second row's second button, that button should be selected, its sibling cleared, and the first row's first button still selected.